When a monolithic SR1 PC audio file ends with sound instead of a long run of zero bytes, the last clip is not cut correctly. Its end is computed wrongly, so the clip's length and its extracted WAV data do not match what is actually in the file. The last clip should end at the start of its trailing zeroes if there are any, and at the end of the file otherwise. Splitting should still happen only at long runs of zeroes.

In the splitter, reaching the end of the input without finding a run of zeroes is handled as a special case. A comment says we still treat this as the end of a clip and "fudge the values". It resets consecutiveZeroes and sets zeroBytesFoundAt to numDataBytes, then rounds that up to an even offset. But zeroBytesFoundAt is a position in the file, and numDataBytes is probably a count, not a position. When no zeroes follow the last sound, the clip end therefore lands in the wrong place. The natural end of that clip is the end of the input, so I will use inputFileSize there. The even-offset adjustment stays as it is. For an odd-sized file it still rounds one byte past the end, and I should check that the clip extraction copes with that.

The existing test only builds a file that ends in 200 zero bytes, so it never reaches this branch. I will not write a second, nearly identical test. Instead I will run the same body twice: once with 200 trailing zeroes and once with none. Both cases should give the same result. The offsets are 0 and 500 and both lengths are 500, because the 100-byte gap inside the second clip is too short to split on. The second clip's WAV data, after its 44-byte header, must equal bytes 500 to 999 of the input.

The test name will say that the last clip ends at its zeroes or at the file end, so a failure explains itself. With no trailing zeroes the file is 1000 bytes, which is even, so rounding does not affect this case.